The awaiter code registers kernel argument storages with a boolean flag whose name differs from file to file: "protect" in one place, "recycle" in another, "retArray" in a third. All of them mean the same thing: whether the storage is a kernel input or a kernel output. This makes the generated awaiters hard to read and review. It also invites mistakes, because "protect: true" on an output says nothing clear about how the storage is treated. Every call site should use one name that plainly says input or output, with the same behaviour as today.

Each awaiter method in this file registers its storages the same way. Both inputs, In0 and In1, are handed to SetKernelArguments with protect set to false. A fresh output storage out0 is then created through CreateSegmentInternal and registered with protect set to true. In the two-output variants, Out1?.GetIStorage() is also registered with protect set to true. Elsewhere the same flag appears as recycle in CompletedAwaiter and as retArray on segCtx. In every case the input storages get false and the output storages get true, so the flag only ever marks direction.

The real problem is the naming. "protect" suggests that outputs get some kind of guarding. "recycle" suggests lifetime handling. "retArray" suggests a return value. A reader cannot tell that these are one concept. The call sites use named arguments, so whatever the parameter is called ends up in every generated method. I want the name to say what the caller actually decides: is this storage an output of the kernel. I am choosing isOutput and using it everywhere.

I could keep the old names as overloads or aliases, perhaps marked obsolete, so that nothing breaks at once. I am not doing that. Three names for one boolean are exactly the confusion I am removing, and aliases would leave both forms in use. These call sites are all written with named arguments, so a plain rename makes the compiler flag every place that still uses an old name. That is what I want: a complete, checked sweep instead of a gradual drift. The same pass touches CompletedAwaiter's Init call, which now passes two nulls before paramCount. I also reword the comments that mention "recycle false/true" and "retArray set to true" so they match the new name.

The values passed do not change. Inputs stay false and outputs stay true, and the order of calls stays as it is. Inputs are still registered before the volatile inputs are disposed, and outputs are still registered after GetRetArray, which the comments depend on. The null case still needs care: Out1 may be null, and Out1?.GetIStorage() then passes null with the output flag set. That path behaves exactly as it did with protect: true, since only the parameter name changes. One comment nearby still says the storage is registered "as protected output so the caller's array is written to, not replaced". It still reads correctly, so I leave it alone. In CompletedAwaiter, the comments tie paramsCount to the number of SetKernelArguments calls, and I am adding or removing no calls.

Other callers need a look as well. Any remaining generated awaiter files, templates or generators that emit protect:, recycle: or retArray: will no longer compile and must be updated the same way. The SetKernelArguments declarations themselves must get the new parameter name. If they are separate methods on the awaiter and on the segment context, each declaration needs the rename, and their documentation should describe the flag as marking input versus output.

For verification, a clean build of the whole solution is the main guard, since the rename is only a compile-time change. Beyond that, existing tests should confirm the behaviour. Output arrays returned from these awaiters must still receive the kernel results. The caller's input storages must be left intact after the call. A case with a null Out1 must still complete without error. If there is a test that counts pending kernels, it should still see the expected count released on completion.